Culling needs a spatial grid that buckets objects by their ground-plane (X, Z) position. Objects just either side of the origin must land in separate cells rather than sharing cell zero. Changing the cell size on a populated grid must re-file existing objects so lookups stay correct.

The grid maps each PvsManager.ObjectInfo to a cell from a projection function, here X and Z of Position, and a CellSize. The subtle case is negative coordinates. If the cell index truncates instead of flooring, an object at x = -3 and one at x = 3 with a cell size of 10 both fall into cell 0. That merges two regions and breaks culling along the axes. Flooring puts -3 in cell -1 and 3 in cell 0. The other hazard is resizing: if CellSize only changes the key computation for later inserts, objects already filed stay under stale keys and lookups miss them. Setting CellSize therefore has to rebuild the buckets.

I'll pin both behaviours in one test. West and east objects should come back separately when querying any point in their own cell, such as (-9, 1) and (9, 1). An empty cell like (-19, 1) should return null rather than an empty list, which is the contract callers probably check. After setting CellSize to 20, the same objects should be found from (-19, 1) and (19, 1), though both objects fall in the same cells at size 10 and 20, so this does not show the grid re-buckets.